SoundManager's local variables have names like `array`, `array2`, `gameObject`, `component` and `audioSource2`. They say nothing about what they hold. Several locals called `gameObject` also hide the MonoBehaviour's own `gameObject` property, so anyone reading the duplicate-instance cleanup has to check which object is meant. The same kind of naming appears in other gameplay and menu scripts. I want these locals to have descriptive names and the throwaway aliases gone. Behaviour, exception messages and log output must stay exactly the same. The goal is code that is easier and less risky to maintain.

SoundManager loads its listeners and audio sources by finding a GameObject by name or tag, checking it for null, fetching a component, checking that, and assigning the component to a property. `LoadBattleCameraListener` and `LoadUIAudioListener` look up "planeMainCamera" and "Main Camera". `LoadMusicAudioSource` and `LoadUIAudioSource` take the first object with their tag. In every one of these methods the found object sits in a local named `gameObject` and the component in `component`. That naming is hard to read. It is also risky in a MonoBehaviour, because `gameObject` already means the owning object.

The risk is clearest in `DestroyRedundantInstances`. The loop variable is called `gameObject`, so the comparison has to say `base.gameObject` to reach this manager's own object. If someone later drops the `base.` qualifier, the comparison silently becomes a self-comparison and nothing is destroyed. The loop also iterates through `array2`, which is only a copy of the reference `array` and adds nothing. In the play path, `audioSource2` is assigned from `audioSource` and then passed straight to `TryPlayClip`. I want names that describe the role: `soundManagers` and `otherObject` for the cleanup, `cameraObject` and `listener` for the listener loaders, `sourceObject` and `audioSource` for the source loaders. I also want to pass `audioSource` directly.

I am keeping this as a pure rename. I am not restructuring, for example by folding the four near-identical loaders into one generic helper, even though their shape suggests one. A helper would change where the exceptions come from and would mix naming work with structural work. A straight rename can be checked line by line for equivalence. Every exception message and log string stays character for character. That includes `LoadUIAudioSource` throwing "MusicAudioSource not found". The message looks misleading, but changing it is a separate decision.

Some edge cases need care so that nothing shifts. Inside `DestroyRedundantInstances` the comparison still has to read `base.gameObject`. Renaming the loop variable to `otherObject` makes the qualifier redundant, but keeping it costs nothing. `DestroyImmediate` runs while iterating the array returned by `FindGameObjectsWithTag`. That is a snapshot, so destroying elements during the loop does not disturb iteration, and removing the `array2` alias does not change this. The source loaders call `First()` on the tag lookup. On an empty result that probably throws before the null check is reached. I am leaving that untouched and will flag it for a separate look, not fold it into a rename.

The same cleanup belongs in other scripts. The row control that finds "Mediator" uses `med`. The flamethrower controller uses `pos` and `item` for gun transforms and spawned flames. The bomb and aero grenade controllers use `boo`, `p`, `h`, `_gravity`, a `tag` local fed straight into a switch, and a `hangarController` that actually holds a building index. The planes collection controller uses `prefab` for an instantiated item and `transform` as a loop variable over children, which hides `Component.transform` the same way `gameObject` does here. I will rename these consistently. Other scripts probably follow the same pattern and still need a pass.

Nothing should behave differently, so tests should pin existing behaviour rather than anything new. With several tagged SoundManagers in a scene, every one except the current object is destroyed and the current one survives. Each loader throws its existing message when the object or component is missing, and otherwise assigns the found component to the right property. The play path still hands `TryPlayClip` the same source it selected before.